UI tests for task definition and the main window's to-do list are missing. To write them readably, the test driver needs to reach a form opened from a menu, fill in boxes the way a user does so that leave-handlers fire, and select a grid row as a click would.

Today the test driver module has helpers such as Find, which looks up a named control under a parent. It has nothing for the new general-task tests. Those tests open frmNewTask through main's TaskDefinitionStripMenuItem, so the test holds no reference to the form. I add OpenForm(Of T), which takes the last match from Application.OpenForms. Taking the last one rather than demanding exactly one avoids failures when an earlier instance is still lingering. The form's combo boxes and text boxes probably do their work when focus enters or leaves them, so setting Text alone skips that logic. TypeInto therefore focuses the box before typing, and focusing the next box moves on and fires the leave.

For grids, setting CurrentCell to the cell it already holds does not raise a change. SelectRow first clears CurrentCell to Nothing, then sets it to column 1 of the row. Column 1 is the task-name column that GridTasks reads.

Tests should pin down a few things. A definition due today appears exactly once in dgvToDo, and one due another day does not. The saved TaskDefinition fields must match what was typed. Choosing a task must reload its definition, and deleting it must empty cboTasks. Other parts of the project change alongside this: dialogs switch from Dispose to Close, and frmNewTask wires up its KeyUp handles.